When the entry id passed to the CacRegistrationAppnAttachmentType lookup is the string "null", the query returns no rows, even where records with a NULL EntryID exist. The lookup should return those records, as the other model lookups are being made to do.

Right now the lookup strips nothing special for "null": it builds "where EntryID=" plus whatever SingleQuotesExceptNull returns. The length guard already treats "null" as a special value, so SingleQuotesExceptNull probably passes it through unquoted. That gives "EntryID=null". In SQL a comparison with NULL is never true, so the query comes back empty instead of matching NULL rows. The fix is to choose the predicate form from the input. If strEntryid is "null" in any casing, I emit " IS NULL". Otherwise I keep "=" plus the quoted value. This is the same conditional already used for EntryID in the email and NFC lookups, so one consistent idiom runs across the codebase.

I could change SingleQuotesExceptNull itself, but it only returns an operand and cannot switch the operator. Other places probably rely on it as it is. A test should check that "null" and "NULL" both give "IS NULL" and that an ordinary id still compares with "=".